After a U-value calculation, the result saved to a component's AU table comes out without the area, computed U value and image index that were just calculated. Each component's AU table should hold exactly one row with the latest result, so later steps read real values.

Today the code creates a new row with NewRow on the component's AU table, which it picks with lblCount minus one. It fills Alan, HesaplananU and Image, then calls Clear on that same table, then adds the row. The Clear is meant to keep only one result per component. But Clear on the table also empties a detached row that was made from it before the call, so the row that gets added has lost the values just set. The fix is to clear the table before NewRow and then fill and add the row. I keep the Clear rather than dropping it, because I still want at most one result per component.

Another place builds an AU row the same way and calls Clear after NewRow. It is changing too and probably needs the same review. A test should run the calculation twice for one component and check that its AU table then has one row, and that the row holds the second run's area, U value and image index.